Several voice behaviours don't match what they promise. Stopping or pausing with a positive fade time ignores the voice's own fade-out. A voice without a fade-out ends at once instead of fading over the requested time, and a voice with a shorter fade-out still uses the longer requested one. A lead-in action whose sound has no audio properties throws instead of playing. Changing HRTF on a playing voice doesn't reach the audio it is driving. A paused voice near the end of its clip is stopped outright when its child is detached, even though it isn't advancing. All of these should work as documented.

In Stop and Pause, a negative fadeTime takes the voice's _fadeOut. A positive fadeTime is also replaced when _fadeOut <= 0 && _fadeOut < fadeTime. That test is inverted. A voice with no fade-out turns any requested fade into zero or less, so it ends abruptly. A voice with a real fade-out that is shorter than the request never gets clamped. The summary comment says only that a negative fade uses the voice's own fade-out; it says nothing about a positive one. So the test should require _fadeOut > 0 && _fadeOut < fadeTime. Negative requests still take _fadeOut, and fadeTime == 0 still stops at once before any of this runs. Pause shares the same line, so I fix both together rather than only Stop.

The lead-in check reads (Content as MPlayable).AudioProp.Looping with no null guard. A lead-in sound created without an AudioProp throws a NullReferenceException there. I add a null check so that a missing AudioProp counts as not looping. The lead-in test probably no longer needs to assign an MAudioProp just to avoid the crash, and I can drop that setup.

SetHrtf only stores _hrtf. If a child is attached, the change does not reach it until something else re-applies properties. I push the value to _child.Hrtf when _child is non-null. The other setters should probably get a look for the same gap.

When the voice detaches its child, it stops immediately if the clip has less than 2 seconds left (scaled by _cachedPitch) and the voice isn't looping. A paused voice isn't consuming that time, so stopping it throws away a pause the user expects to resume. I add !_paused to that condition. A null Clip still stops regardless.

Tests should cover several cases. A no-fade-out voice stopped with a positive fade should fade over the requested time. A voice whose fade-out is shorter than the request should use the fade-out. A lead-in with no AudioProp should play. An HRTF toggle on a playing voice should reach its child. A paused voice near its end should survive detaching its child.